The data-access methods that read client settings from the ClientInfo sheet are padded with one-use locals. Each query result is copied into a throwaway variable and then returned on the next line. The same pattern shows up in the time-table data code. This makes simple readers longer and noisier than they need to be. I want these methods to return their results directly, as tidy one-step reads. Return types, returned values and thrown exceptions must stay exactly as they are, so no caller sees any change.

Each of these readers builds a select against [ClientInfo$] and calls DBHelper.OGetExecuteScalar. Most of them pass the result through Convert.ToInt32 into a local such as AotuRun, Remind, RemindMusic or firstrun, then return that local. The version reader stores the helper's string in Clientverion and returns it. None of these locals is used again, and none is checked, logged or changed. They are plain indirection that makes each method two statements where one would do. I'll return the converted or raw value directly. The matching spots in the time-table code, the row-count return from oExecuteNonQuery and the TimeID conversion, get the same treatment so both files read alike.

I'm deliberately not changing semantics in this pass. The comments near these calls say that an empty cell comes back as an empty string, which makes Convert.ToInt32 throw. They also say that a TimeID lookup with no matching row makes the helper throw. Both behaviours are exactly the same after the edit. If they ought to be handled differently, that is a separate decision with its own callers to check. Mixing it into a cleanup would hide a behaviour change inside a refactor. I also keep the local for the query text and the existing doc comments as they are.

Nothing outside these methods should need to change, because every signature stays the same. A test should pin down the returned values. Integer cells such as 0 and 1 should convert to the same ints as before. The version string should come back unchanged. An empty integer cell should still raise the same exception type as before. For the update path, the row count should still be returned, including 0 when no row has the given TimeID.